The camera window's event handlers in the main form have misleading names. The remove-camera click goes to a handler named for renaming, and the video and audio property clicks go to handlers named for settings and shortcuts. Handler names should match the events they serve, with no change in behaviour.

Each camera window's events are wired in this file, and the same handlers are unwired elsewhere in MainForm. RemoveCameraClicked goes to HandleCameraRenameRequested, but that handler calls DialogHelper.RemoveCameraWithConfirmation with the camera's Id and DisplayName. It does not rename anything. VideoPropertiesClicked goes to HandleSelectedCameraSettings and AudioPropertiesClicked goes to HandleSelectedCameraShortcut. Both call DialogHelper.EditCameraSettings with GetSelectedCameraId(). I plan to rename only, naming each handler after its event: HandleRemoveCameraClicked, HandleVideoPropertiesClicked and HandleAudioPropertiesClicked. The bodies stay as they are. The video and audio handlers doing the same thing is a separate question that needs its own look.

The += in this file and the -= in the unsubscribe code must use the same method groups. If one side is left behind, removal silently does nothing and handlers pile up on reused windows. While I'm in that file, I'll also rename the unsubscribe method that is currently called SubscribeGlobalEvents, and replace OnCameraStateChanged2 with a clearer audio-alarm-stopped name. A test should check that each click still opens the same dialog as before, and that after unsubscribing, raising the events no longer calls the form.